The tests load the program under test by the assembly name "003_part", which is not a valid C# identifier and does not describe the project. The program is being renamed to "RownaniaKwadratowe", and the tests must load and run it under that new name.

The test helper UruchomProgram in UnitTest2 redirects Console input, output and error streams. It then calls Assembly.Load("003_part") and invokes its EntryPoint with an empty string array. The doc comment also describes it as running Main of the program from 003_part. Once the program project's assembly is renamed to RownaniaKwadratowe, the hard-coded load will fail with a file-not-found error and every test that uses the helper will break. So I change both the string literal and the summary comment. I keep the non-diacritic spelling "RownaniaKwadratowe" for the assembly name, even though the test namespace uses "Równania", because it has to match the new assembly name exactly.

Other things have to change too. The program's project file probably needs its AssemblyName or file name changed. The test project's reference probably needs updating so the assembly is still copied next to the tests, and the solution file probably needs the new project entry. After that, the existing tests already confirm that the entry point loads and produces the expected output; no new test logic is needed.